When the canvas has no size yet, with a zero width or height at scale 1, the fit-to-viewport zoom rate is computed by dividing by zero. The result is an infinite or NaN scale instead of a usable value. In that case the rate should stay at its default.

Two methods compute a zoom rate from ViewPortInfo.ViewPortRect and CanvasSizeAtScale1. The first divides the viewport height by CanvasSizeAtScale1.Y and the width by CanvasSizeAtScale1.X, then takes the minimum. Before a drawing is loaded, or with an empty canvas, either dimension can be zero, so the rate comes out as Infinity or NaN and poisons whatever scale is applied next. The second method, which starts with rate = 1 and only checks that ViewPortInfo is not null, has the same exposure in its body.

I'll guard the division so it only happens when both canvas dimensions are strictly positive; otherwise rate keeps whatever value it was initialised with. In the first method I put the check inside the existing block. In the second I fold it into the existing condition. Clamping to a tiny epsilon would produce huge zooms, so falling back to the default is better. Tests should cover X = 0, Y = 0, and both zero returning the default, plus a normal positive size still giving the minimum ratio.